The vessel list in the portal does not remember its grid layout from one session to the next. Users have to rearrange columns, sorting and widths again every time they open it. The layout should be saved to the user's portal settings in the registry and restored later. Code working with the grid also needs an easy way to get the selected rows.

Right now this extensions class can only save and restore a grid layout by name, through SaveGridLayout and LoadGridLayout, which delegate to the grid's SaveLayout and RestoreLayout. The portal already keeps its settings under a registry key, and the vessel list control is probably going to get that key through the new GetSubKey helper. I'll add SaveState and RestoreState, which take a RegistryKey and a value name. SaveState writes the layout into a MemoryStream and stores it as a binary value. RestoreState reads the bytes back and restores from a stream. This keeps everything in the same settings key and avoids creating separate layout files.

For edge cases, a null key does nothing in both methods. A missing value, or one that isn't a byte array, is skipped silently, so the grid keeps its default layout. I'll also add GetSelectedRows, which casts SelectedItems to objects using System.Linq. A test should round-trip a layout through a key, and it should check that a null key and an absent value both leave the grid unchanged.